A device knows its id, name and domain, but not which functions it has or which links its functions are in. Screens and design checks need both. A device's links should be found anywhere in the installation, not only in its own domain.

Today a device carries only Id, Name and Domain. Links hang off domains and join functions, but a function can belong to a device that sits in a different domain from the link that holds it. Searching only the device's own domain would therefore miss links. I add a Functions list to the device, with a read-only copy of it for callers. To find links, I walk up to the root through Domain.GetRoot(), flatten the whole tree, and keep the links where some member's function points back at this device by reference.

I could reuse Installation.GetAllDomains, but it leaves out the installation itself. The root may also not always be an Installation. So I use a small private Flatten that includes the root, much like the one in Installation. Members with a null Function are skipped, and a device with no Domain returns an empty list rather than throwing. Tests should cover these cases:
- a function that is linked from a sibling or ancestor domain
- a device with no domain
- a member with a null function
- a link that belongs to another device and must not show up